Nothing checks what happens when a built card lets a player search a draw stack. The chosen cards, taken in the stack's own order, should end up in that player's hand and leave the stack, while the unchosen cards stay behind. Without a check, a regression here could silently lose cards or duplicate them between hand and stack. This behaviour should be covered by a test.

The stack search is handled by OnBuildDrawStackSearchRule.ApplySelectCard. It takes the rivals game state, the action's RivalsGameActionState and what is probably the player index. The selection is held in DrawSelectedCards as a BaseDrawSelectedCardsGameActionState. I read its three arguments as the stack index, the chosen card indices and a count, but I still need to confirm that against the constructor. No test exercises this path yet. I only want to pin the behaviour down, so I am not touching the rule itself. The test can sit next to the other rule tests and reuse the FirstCatanians setup helper.

I'll add one empty RivalsPlayerState and build a single draw stack holding Harald, Austin and Candamir, each given a ThemeCardDefinition from the basic set. I'll create a Base_SwapHandCardStackSearch action that selects indices 0 and 1 of stack 0, then call ApplySelectCard for player 0. The assertions compare card Ids in order. The hand should read Harald then Austin, which checks both that the chosen cards move and that the stack's order is kept. The stack should keep only Candamir, which catches a rule that copies cards instead of moving them or removes the wrong ones. Selecting the leading indices also matters. If the rule removed by index one card at a time without adjusting for shifts, it would take the wrong second card, and this test would expose that.